The static data manager never loads anything. Its startup routine yields once and finishes, so every table (melee, ranged, consumables, outfits, projectiles, actors, blueprints, localization, quests, difficulty and the rest) is left unset. Anything that reads tuning values, localized text or quest data at runtime gets nothing. Startup should create and load every table, count as finished only once all of them have actually loaded, and report any table that cannot start loading. Callers also need one way to fetch an active record by ID and record type without knowing which table holds it.

Right now `Init` is a single `yield return null`. It never sets `_instance` or `_initialized`, and none of the `_sd*` fields are ever created. The properties such as `SDMelee` and `SDQuest` therefore hand back nulls, and the manager probably never reports itself available. The fix belongs in `Init`. I'll set `_instance` first and clear `_initialized`. Then I'll create each table with `ScriptableObject.CreateInstance` and call `LoadStaticData` on it. If a table returns false, I'll log an error naming its type, so one broken table can't hide the others.

Loading is asynchronous through `AddressableCache`. Its `Loading` flag stays true while its count of pending loads is above zero. So `Init` yields while `AddressableCache.Instance.Loading` is true and only then sets `_initialized`. Completion callbacks fire whether an asset is found or not. A missing data file therefore still lets startup finish. That table should simply stay uninitialized, with the "missing" error probably coming from the cache or table side. I'd rather rely on that shared counter than have each table report back to the manager. The cache already tracks every outstanding load, and tables don't need to know about the manager.

For lookup by ID, I'll add a static generic method. It returns null when the manager isn't available or the ID is empty. Otherwise it walks a fixed list of `GetRecord` delegates: quest, melee, range, consumable, outfit, projectile, grappling hook, chest, craft material, and finally the generic item table. It returns the first result that is a `T`. An explicit list is easier to read and order than reflecting over fields. Putting the general item table last keeps it from answering ahead of the more specific ones. Actor, difficulty, blueprint and localization stay out of the list because they aren't looked up this way. The helper goes through `GetRecord`, so an inactive record should be refused here just as it is by the table itself.

Tests should load the shipped tables and assert that the manager is initialized, is the current instance, and logged no errors. They should read known values from several tables and resolve a quest by ID through the helper. They also need to check that an inactive melee record exists in the table's full record set but comes back null from both `GetRecord` and the helper. Finally, a data folder missing one table's file should still finish initializing, log that the file is missing, and leave that table uninitialized while the others load.